On the Main scene, players have no way to open the achievements list or the social gifts form. The forms exist, but nothing on screen shows them. The Main bar should offer an Achievements button and a Gifts button, each opening its form, so players can reach them.

Today MainScene builds the title, overlay, map and the bar from BuildBar, then activates them along with the shop forms. Nothing there opens AchievementScene.Achievements or SocialScene.Gifts. The tests reach those forms only by calling SetVisibility(true) directly, which a player cannot do. Because BuildBar is probably shared with other scenes, I add the two buttons in MainScene after the bar is built rather than inside BuildBar. I use Loader.Button with the labels "GS_ACHIEVEMENTS" and "GIFTS", and each onClick listener calls SetVisibility(true) on its form. That keeps the wiring specific to Main.

The bar goes into Forms at index 3, and the buttons are named "Achievements" and "Gifts". The achievement and social tests should find these buttons under MainScene.Forms[3] and invoke onClick instead of calling SetVisibility. That pins down that the buttons exist on Main and actually open the forms.